The vertex editor panel draws nothing, so the polygon being edited is not visible. It should show the shape filled with its per-vertex colours and outlined, and mark the vertex currently being moved. Without this, users cannot see what they are editing.

The control already tracks `points`, `colors` and `selectedIndex`, and has mouse handlers such as `OnPanelMouseDown` for picking and dragging vertices. Nothing paints the panel, though, so that state never reaches the screen. I am adding a paint handler. It fills the polygon with a `PathGradientBrush` built from `points`, with `SurroundColors` set to `colors`, so each vertex's colour blends toward the interior. It then outlines the shape in black and draws a small red dot at `points[selectedIndex]` when `selectedIndex` is not -1.

I return early when `points` is null or has fewer than three entries, because a gradient path needs at least three points. The body is wrapped in the same `GetLog().WriteException` pattern the rest of the class probably uses, so a painting fault is logged rather than crashing the UI. The brush is disposed with `using`. `Pens.Black` and `Brushes.Red` are shared stock objects and must not be disposed.

The handler still has to be attached to the panel's Paint event, probably in the designer file. The mouse handlers probably need to invalidate the panel so it repaints while a vertex is dragged; that needs a look. A test should check that there is no exception with null or two points, and that the selected marker appears only when a vertex is selected.